Two problems with merging buildings. First, when a merge produces a building the player has never had before, nothing tells them. It should be recorded as unlocked, and the new-building panel should open with its picture and name. Second, special crates drop after merges even when the special-buildings option is turned off, and that option should be respected.

At the moment the merge handler requests the merge FX, persists the map changes, tracks the merge, fires BuildingMergeEvent, destroys the dragged entity and then always calls specialBuildingController.TrySpawn(mergeId). Nothing records that the merged-into building is newly unlocked, so the discovery panel never opens after a merge. The special-crate spawn also ignores the ToggleSpecialBuildings setting.

After persisting, I'll call dataProvider.AddUnlockedBuilding(next.id, _world.Type). I'm treating its bool return as "newly added", which still needs checking. Only when it returns true will I set the discovered building's image and display name on GameDataContext and push "new_building_panel" without animation, so repeat merges don't reopen the panel. I'll wrap TrySpawn in dataProvider.GetCanSpawnSpecialBuilding(), which probably reads the option. Tests should cover two things: a first merge shows the unlock title and the panel, and the special crate drops only when the option is true.